The Android app needs two screens it does not have yet: a menu category page that lists subcategory previews (a title, a "view all" action and a horizontal row of products) followed by the category's own products, and an order checkout screen with order type, delivery, location, time, personal information, payment, rewards, promo code, special instructions and place-order sections, plus inline error messages. The new view code looks up layouts, view ids and error and back drawables that the resource class does not expose today, so the project cannot build. These resources must be available under the names the views use.

The resource class in the Droid project holds nested partial classes whose integer constants mirror the app's Android resources. Each constant has an "aapt resource value" comment with its hex value. The drawable section currently ends at top_bar_shadow_pattern (0x7F082000). The Id class ends at zip_code_text_input_layout (0x7F0B82C1), and the Layout class ends at welcome_activity (0x7F0E808C). None of these classes has entries for the menu category or checkout screens.

The new MenuCategoryFragment inflates Resource.Layout.menu_category_fragment and finds Resource.Id.MenuCategoryRecyclerView. MenuCategoryPreviewCellViewHolder uses cellMenuCategoryPreviewTitleTextview, cellMenuCategoryPreviewViewAllButton and cellMenuCategoryPreviewRecyclerView. MenuCategoryProductCellViewHolder uses productInfo. The checkout activity probably needs the OrderCheckoutActivity layout and ids such as orderTypeNavigationButton, deliveryToNavigationButton, locationNavigationButton, timeNavigationButton, orderProductsRecyclerView, orderPriceView, addPromoCodeNavigationButton, paymentMethodsView, rewardsAndOffersView, specialInstructionsView, guestPromoView, placeOrderButton, loadingView and mainScrollView. It also needs three inline message groups, for personal information, time and payments. Each group has a view, a text view and an image view, and personal information and time also have a header or relative layout id. The error styling uses four drawables: AbcAsBackIcon, AppErrorBackground, AppIcErrorCircle and AppErrorMessageBackground. Until the resource class declares all of these, the C# lookups do not compile.

I am adding each constant at the end of its class, with id and layout values that follow on from the current last one. The drawables take 0x7F088049 through 0x7F08804C, the ids run from 0x7F0B82C2 to 0x7F0B82E0, and the two layouts take 0x7F0E808D and 0x7F0E808E. I keep the existing comment and blank-line format so the file stays consistent. I could rename the resources to snake_case to match most existing entries, such as zip_code_text_input_layout. I won't, because the view code already uses these exact names, and renaming would mean touching those files too.

I have some concerns. The drawable values start at 0x7F088049, which is well above top_bar_shadow_pattern, while the id and layout values follow directly after the current last entry. I need to confirm that no existing drawable already uses 0x7F088049 through 0x7F08804C. A duplicate value would make two resources resolve to the same thing at runtime. File-based resource names are normally lowercase, so the capitalized OrderCheckoutActivity layout and the capitalized drawable names need a check. The actual layout and drawable files must match these names exactly, or aapt will probably reject them or produce different names. Some ids the new views use, such as productName, productAllergens, productAllergensWarningTextImg, productImage and LoadingLayout_Content, are not added here. I need to check that they already exist in the Id class.

Other work goes with this. The menu_category_fragment layout and the OrderCheckoutActivity layout must exist under Resources/layout and declare every id above. The cell layout for the subcategory preview must contain the three cellMenuCategoryPreview views, and the four drawables must exist as files. The rest of the menu category code also has to be in place: the adapters and MenuCategoryPreviewRecyclerViewAdapter in the Droid project, and MenuCategoryViewModel and its item view models in Presentation. The checkout activity and its view model belong to the same work.

The first test is that the Droid project builds. After that, a test should inflate each new layout and check that FindViewById returns a non-null view of the expected type for every new id. That covers the three preview cell views, the recycler view in the fragment, and each checkout section and inline message view. A UI test should open a menu category and check that the preview titles and "view all" buttons appear. It should also check that the loading overlay follows IsLoading, and that the checkout error backgrounds and icons load without resource-not-found errors.